AnalyzeText reports the wrong set of hits, or the right hits out of text order. A regular-expression hit is placed before the literal hit that precedes it in the text. A hit that merely touches the next one, ending where it starts, deletes that neighbour. Document-scope regex rules report nothing because the regex pass only runs alongside the literal search. Separately, the total rule count drops the regex rule lists whenever the dictionary section is non-empty. The results should come back sorted by start, with every non-overlapping hit kept, for each scope.

Today AnalyzeText does two passes. The first searches literals through the dictionary. The second runs each StyleRule's RegularExpression over the text. The second pass sits inside the same block as the first, so it runs only when that block runs. That is probably why a Document-scope regex rule such as one matching "again" never reports anything. I want the regex pass at method level, after the literal block closes, so it runs over `list` for whichever scope was asked. The try/catch around it stays as it is: one failing rule is logged with its collection, style, order and description, ends the regex pass, and keeps the hits gathered so far. The StopCheckingWhenMatched handling through currentStyle stays the same too.

The overlap walk assumes retval is ordered by start. It goes backwards from the end and stops at the first item that ends at or before the new start. Two things in it are wrong. The first is the overlap test `retval[j].start <= end2Diff`. It counts an item that starts exactly where the new match ends as overlapping. Such an item does not end at or before start2Diff, and start2Diff is below its start, so it gets removed. A touching neighbour is silently dropped. The test should be a strict `<`. Half-open ranges that only share an endpoint then leave each other alone.

The second is the insert position. After a break, j is the index of the preceding item, and the code inserts at j. That puts the new hit in front of its predecessor. After a full scan j is -1, which is clamped to 0, and that part was right. The clamp also turns a break at index 0 into an insert before item 0, which is wrong. Inserting at j + 1 covers both cases: the front after a full scan, and directly after the predecessor after a break. Removals during the walk happen at or above j, so the predecessor's index doesn't shift. I considered sorting retval at the end instead. But the walk's early break already depends on the order being correct while the walk runs, so the order has to be kept at each insert.

The edge cases are a match starting at offset 0, which gives a full scan and an insert at the front. Then a match enclosed by an earlier hit that ends after it: noOverlap goes false and the new one is rejected. Then a match that encloses or reaches past an earlier hit, which removes it. Last, items lying wholly after the new match: they are skipped without stopping the walk.

The counting function has the same kind of problem. The dictionary section's Count is tried first, and styleSectionRules and styleDocumentRules are added only when that gives zero. Its own comment says the total is not the sum of both. That undercounts any setup that has both literal and regex rules. The two rule lists should always be added, each guarded against null as before. Whatever reads this total probably expects the full number, and that still needs a look.

A test should build a collection with a literal rule and two regex rules, one Section-scoped and one Document-scoped. It should analyze a sentence where a regex hit falls between two literal hits, and check the exact text@start sequence for Section scope, with the regex hit between the two literal hits. It should also check that the Document-scope rule reports its hit. A case with two hits that touch end to start would pin down the strict comparison.